MoveScorePosition in MapScoresManager looks up the score's RectTransform three times in one LeanTween.move call. That makes the line long and hard to read. Tidy it so the component is fetched once, and keep the tween's target, duration and easing exactly as they are now.

Right now MoveScorePosition activates the score, then calls GetComponent<RectTransform>() three times. Once is on score.gameObject, to get the tween target. Twice is on score, to read anchoredPosition.x and anchoredPosition.y for the destination. The destination offsets x by scoreLocationOffset * dirMod and keeps y unchanged. All three calls return the same component, so the repetition only adds noise and a couple of redundant lookups. I'll fetch the RectTransform once into a local and use it for the target and for both coordinates.

Caching in a field isn't worth it here, because the method is handed an arbitrary score GameObject each call. A local is the natural scope. Behaviour should be identical: the same rect is tweened, to the same anchored position, over moveTime with scoreTween easing. The comment about anchored positions still holds. If a score lacked a RectTransform, it would fail at the first dereference just as before. A test, if any, should check that the score ends at its original anchored x plus scoreLocationOffset times dirMod, with y unchanged.